The shop cart and order pages carry many local variables that are read from cart rows or entities and then never used. Examples are the Getip value, the current page index, per-row Pronum, ProID, and the Username, Cartid, Userid and Addtime values in the order-writing blocks. There are also spare M_Product instances and a GetLogin call whose result is discarded. These dead locals clutter the code, produce unused-variable noise in analysis, and make it harder to see what each block really depends on. They should go, without any change to cart, delete or order behaviour.

In the cart page's load logic, each branch that finds an existing cart copies its fields into outer variables (CartCno, CartUserIDm, CartDate, CartAll, CartPronum). Each branch also declares a local GetIP from the Getip column that nothing reads. The paging code stores objPage1.CurrentPageIndex in CurrentPage2, but the neighbouring arithmetic works from CurrentPage. The price-summing loop parses Pronum for every row and only adds AllMoney. The delete loop reads mprodel.ProID into proidproid and ignores it. An M_Product named pmodel is built and never touched. The same patterns turn up in the related cart, point-cart and order-list pages, and I want to clean them all in one consistent pass.

The order-writing block is the densest case. It reads Username, Cartid, Userid, Addtime, Getip and Pronum from ssscart.Rows[0] into locals. Of these, the order model probably only needs the id and AllMoney, plus the generated OrderCode. It also calls buser.GetLogin() into muser and never uses that result there. I keep CartUserID and CartAll and drop the rest.

I go with plain deletion rather than, say, discarding results into underscore variables or wrapping them in a helper that reads a cart row into a struct. The values really are unused, so nothing is worth keeping. A struct would be a refactor beyond the goal of removing noise.

There are a few cases I need to check carefully. First, some of the removed order-block locals (CartCno, CartUserIDm, CartDate, CartPronum) share names with variables assigned in the load branches, which are probably fields. Inside the order method those locals currently shadow the fields. Once they are gone, any later use of those names in that method would quietly bind to the field instead of the row value. So I need to confirm there are no such uses further down, not just rely on the code still compiling. Second, GetLogin may have side effects, such as touching the session or redirecting when no user is logged in. I should look at its body before treating the call as removable. Elsewhere in the page the login lookup may still be done through other calls. Third, reading a column such as Getip or Username from the row throws if the column is missing. Removing those reads could, in theory, let a request continue that used to fail. The schema probably has these columns, so this should not matter in practice, but it is worth keeping in mind. The DataConverter parses are presumably tolerant, so dropping them changes nothing observable.

The other cart pages in this pass get the same treatment: the unused Getip locals (cartip, dt7), the current-page locals (nPageIndex, CurrentPage3), the per-row Pronum parses, the ProID reads (fproid, TempPro), and the header-field locals in the order-writing blocks. One of those blocks also has a discarded GetLogin call (userinfo2), which needs the same check as muser. In the order-list page the removed names (username, Cartid, Userid, Addtime, Getip, Pronum) also need the same shadowing check against any fields with matching names.

Beyond a clean build, tests should confirm that behaviour is unchanged on each affected page. Adding a product to a new cart and to an existing cart should give the same cart totals and item counts. Paging links should still be computed from CurrentPage. Deleting an item should adjust the cart's Pronum and only touch the cart matching the cookie. Submitting an order should write the same Ordersamount from AllMoney, with the same user and cart linkage as before.